Polynomial terms do not always print in CompareTo order. After loading many terms, or after terms cancel and are removed, `print acc` can list them out of order. Output should follow CompareTo order every time, whatever order the terms were entered or cancelled in.

The terms live in a 1-based binary min-heap. InsertTerm sifts a new term up, but after each swap it also compares the slot it just left with that slot's sibling and swaps them if they are out of order. A heap does not need that, and it can break the heap: the swapped element lands above children it was never compared with. DeleteTerm fills the gap at index with the last term and only sifts it down. When the removed term is in the middle of the heap, the last term can be smaller than the new parent, so the heap breaks again. Printing probably relies on the heap invariant, so these breaks show up as out-of-order output.

I will drop the sibling swap so that InsertTerm becomes a plain sift-up. In DeleteTerm I will first move the last term up while it is smaller than its parent. The `parent > 1` guard stops this at the root. Otherwise the existing sift-down runs. If the term moved up, it is smaller than index's old parent and so smaller than both children, which means the sift-down should change nothing. I still need to confirm that. The doc comments need updating too. The test should load terms scrambled, cancel some with negated terms, and print, checking both the sorted order and the signs.